The comments in the appeal screen's shared-members file explain the code by pointing at other screens and at "pieces" that declared or set nothing. That confuses anyone reading it. They should instead say plainly what each field group, handler and method block is for.

Three comments in this file describe things outside the file. The header says the fields are ones the screen's code reads but "no piece declared", typed "as the sibling screens" declare them. The summary on txtNroTramite_Validating compares it to FrmReconsideracion's Tramite_Validating_2 and says no piece of this screen set var_tramite. The comment above the stage and load methods refers to FrmReconsideracion and FrmReconsideracionCppPtp. None of this helps a reader of this screen, and it goes stale as soon as those other screens change.

I am rewording only these comments so they describe purpose. The header becomes the fields and members the appeal screen's handlers share. The handler summary keeps its factual part: it loads the procedure typed in txtNroTramite, its holder and its appeal. The method-block comment names what the block holds: stage, section-lock and load/clear methods. The code itself stays as it is. Other files probably get the same comment cleanup, so I will check them for similar references to sibling screens. There is nothing here for a test to pin down; the project only needs to build as before.